The ambient event loop is broken. Every round it runs the taxi event and nothing else, so players never see the variety the mod promises. The "Block Lost MC" setting has no effect on which event is picked. The EMS and Riot events can never come up at all. Riot also pings blips on every ped on foot even when easy mode (ShowBlips) is off.

The loop should draw from all seventeen events and never repeat any of the last three. It should skip Lost MC whenever it is blocked. A failing event should be logged with its number, and the loop should carry on.

Each pass of the loop calls Common.gRandom.Next(15). It then steps the number forward past last1, last2 and last3, wrapping to 0 once it goes above 11. After updating the history it overwrites myNumber with 14, which looks like a leftover forced pick, so the switch always runs Taxi.Main. Even without that line the draw and the wrap disagree: Next(15) can produce 12 to 14 while the wrap stops at 11. Nothing draws 15 or 16, so the EMS.Main and Riot.Main cases, which the switch needs to gain, could never run. Settings.noLost is never consulted here.

I want to keep the existing step-forward search rather than rewrite it as a reroll or a list of allowed ids. It is small and already guarantees an answer. The fix is to draw with Next(17), wrap once the number goes above 16, add Settings.noLost && myNumber == 9 to the skip condition, and drop the forced assignment. The search always ends: at most four of the seventeen values are excluded (three recent picks plus Lost MC), so stepping forward must hit a free one. The wrap bound has to match the draw, or the top events stay unreachable.

Alongside this, Riot should call Do.BlipPing only when Settings.ShowBlips is set. The Fight event's "failed to find a target" log wrongly says Mugging. In the Murder event, random2 probably needs Next(0, 11) so its highest outcome can be drawn, though I should check what it selects.

The tests run the loop with CoolDown=1, so one round happens per second. Over a long enough stretch they collect the "GTA Comes Alive:~w~" notifications. They check three things: seventeen distinct names appear (sixteen with Lost MC blocked), "Lost MC!" shows up only when it is not blocked, and no name repeats within the next three seconds. A second test sets up a street with only peds on foot. It expects "Exception in GTA Comes Alive (event N)" lines, with N limited to the vehicle-needing events, followed by a later notification. I still need to confirm the catch block logs in that format. A Riot test pins the blip ping to easy mode and checks that the fight still starts.